The Rafflesia enemy's record of which map cell it occupies goes wrong. After it steps once, later steps free and reserve the wrong cells. When it dies mid-step, the cell it had reserved can stay marked as taken. Over time the map fills with phantom blocked cells that other enemies route around, and empty cells read as free while a Rafflesia actually stands on them. Each Rafflesia should always occupy exactly one cell on the map, including across recycling, and should leave no marks behind when it dies or falls behind the player.

Each move method (MoveDown, MoveUp, MoveRight, MoveLeft) writes 1 to the cell at currentZpos/currentXpos and 3 to the neighbouring cell. Nothing ever changes currentZpos or currentXpos, though. The setup that places the Rafflesia sets its transform position and facing but not these fields. They probably keep whatever they held before, either zero or the values from an earlier use of a recycled object. So the first step frees a cell that may not be the one it stands on. Every later step frees and reserves cells relative to a position the enemy has already left. Death has its own problem. It frees the cell under Mathf.RoundToInt of the live transform position. Because the Move_t animation does the actual movement, mid-step that rounding can point at the origin cell, which is already 1. The destination then stays at 3 forever.

I want the logical cell to be the single source of truth. At setup I round pos.x and pos.z into currentXpos and currentZpos. Each move then reserves the neighbour by pre-incrementing or pre-decrementing the field in the same call, so the field always names the cell last marked 3. Death frees currentZpos/currentXpos instead of reading the transform. I could instead re-read the rounded transform before every move, but that has the same mid-animation ambiguity that breaks Death now, so I reject it.

The coroutine has a related problem. When the target is more than 3 ahead on z, Death runs but the loop body keeps going in the same iteration. It can still step or attack, writing a 3 onto the map after the cell was cleared. I'll add a yield break right after that Death call. Death itself sets the object inactive, which probably stops the coroutine from then on anyway.

Edge cases include death in the middle of a step: the origin was already freed when the step began, and the destination is what the fields name, so freeing it is correct. The pattern is the same in the scarecrow, bombman and shellfish scripts, and probably the rabbit that the comment mentions, so they need the same treatment. That includes the bombman's explosion path, which deactivates the object and so also needs to free its cell. I'll check any other place in this class that deactivates the object for the same leak.

A test should spawn a Rafflesia at a known cell, make two consecutive moves, and check that only the final cell is 3 and both earlier cells are 1. It should kill the enemy mid-step and assert no 3 remains. It should also recycle the object at a new spawn point and confirm the first move frees the spawn cell. Finally, it should let the player get more than 3 ahead on z and confirm no map write happens after Death.